An ability-unlock quest that is set up with no custom data has no ability to watch. Starting it, or closing, finishing or discarding it, currently throws a null reference. The other ability-use and perk quests already tolerate being set up bare, so this one should too. It should start and end cleanly. Without an ability it simply registers no GoTo handler and counts no upgrades. That lets the tutorial tests run it through its lifecycle alongside the others.

Right now SetParams assigns AbilityToCheck only when customData has at least one element. The comment there even says StartQuest will throw otherwise. StartQuest subscribes AbilityLeveled to AbilityToCheck.OnAbilityUpgradeEvent without checking the reference. CloseQuest, FinishQuest and DiscardQuest each unsubscribe the same way. So a bare quest fails at the first lifecycle step. One alternative is to refuse bare setup in SetParams or supply a default ability. That would differ from how Q_ActivateAbility and Q_UpgradeFleetShip behave, and the test treats all three alike. The simplest consistent fix is to guard every subscribe and unsubscribe with a null check on AbilityToCheck. A quest with no ability then stays inert: nothing is counted and no GoTo handler is registered. I'll update the SetParams comment to say that instead of predicting a throw.

Edge cases: there are four lifecycle methods, and all of them must be guarded. Missing one, say DiscardQuest, would still crash on whichever path a bare quest ends through. AbilityLeveled itself only runs through the event, so it needs no guard. The base calls stay unconditional, so state transitions still happen. In the tutorial tests I'll add Q_UnlockAbility to the list of bare quests. Each is set up from commonQuests[0] with no custom data, made Active, and must start and end without exceptions.